The network connectivity presenter no longer builds. It still uses the old IPAddressType member names from GuiEnum (STATIC, DHCP), and those no longer match the renamed enum, which now calls the two modes Static and Dynamic. It also keeps a using directive for a VnaApp interfaces namespace it does not need. The presenter has to compile again against the current enum and keep its behaviour. A static configuration is still pushed at start, Apply still follows the mode picked in the view, and the view's mode still mirrors the app's DHCP state.

The presenter uses View.IPAddressType in three places. At start it calls App.ApplyStaticIPaddress only when the mode is STATIC. When Apply is pressed it calls App.EnableDHCP when the view says DHCP. On refresh it maps App.DHCPEnabled onto DHCP or STATIC before it fills in the static address, mask and gateway. GuiEnum.IPAddressType now names these modes Static and Dynamic. Other presenters are being brought in line with renamed enums in the same way (CalMode, TraceEnum, OperationEnum), so I will rename the references here and leave the logic alone. I will not add aliases to the enum to keep the old names, because the rest of the code base is moving to the new ones.

The mapping has to stay exact: DHCP becomes Dynamic and STATIC becomes Static. If the two were swapped, the start-up path would push a static configuration to a unit that should use DHCP. The branch in the apply handler that is not shown still needs a look, but it probably just relies on the else path. I will also drop the using for ZENDARO.Core.Interfaces.VnaApp, which the remaining code most likely does not use. A build would confirm that. A test should check three things. Static mode at start calls ApplyStaticIPaddress and Dynamic mode does not. Apply with Dynamic calls EnableDHCP. A refresh with DHCPEnabled true sets the view to Dynamic, with false sets it to Static, and fills the static fields either way.